The kill launch logic cannot yet tell whether a launch is still on the same body lease it started on. Recycled lease handles or empty handles can be misread as a match. Damage origin and the source of the launch heading also lack one shared vocabulary. This matters because a body could be launched twice, or pushed in the wrong direction.

The launch policy already has IsLeaseCurrent, which compares a lease generation with the current one. It also has a rule that a second application may only go onto a different lease, before the deadline plus slack, with the total capped at MaxLaunchApplications. What it lacks is a single test for "this is still my lease". I want a small pure helper that takes the launch lease handle and its generation plus the current handle and generation. It answers yes only when the launch handle is nonzero, equals the current handle, and IsLeaseCurrent agrees. A zero handle means no lease, so two zeros must never count as a match. An equal handle with a stale generation means the slot was reused, and that also must not match.

Beside that, I'm adding an enum for damage origin. In it, Other is deliberately the same value as Unknown. The tracker passes Other, and ResolveOrigin then lets a root inherit the enclosing Fire or Push origin, with no separate branch for Other. I'm also adding an enum for where the launch heading comes from: damage, camera yaw, or world forward. The callers still need a look so they use these.

Tests should pin down these cases:
- a zero handle gives false, even against a zero current handle
- matching handles with a stale generation give false
- different handles give false
- the fully matching case gives true
- Other equals Unknown